The back-end database checks in DatabaseHelper compare ADConnectionManager.BackEndDatabase against an enum, DatabaseType.MicrosoftAccess, that differs from the one other parts of the application use to set and test the stored choice. The Access-or-SQL decision should be read the same way everywhere, so the Access branches run exactly when Access is selected.

In the two routines of this part of DatabaseHelper, the Access path opens an ADODB.Connection and ADODB.Recordset when BackEndDatabase equals DatabaseType.MicrosoftAccess. The configuration form stores the choice as NTFSAuditorCommon.mGlob.DatabaseOption.MDB or .SQL, and sibling code is being moved to those values too. Other places currently test enmDataBaseTypes.MicrosoftAccess, DatabaseType.NONE or ADConnectionManager.DatabaseType.NTFSDBTYPE_MDB. If these enums assign different numbers to Access, the check here probably picks the wrong branch. I'll compare against DatabaseOption.MDB so every reader agrees with the value the form writes. I won't add a mapping between the old enums, which would keep several sources of truth.

Both conditions in this file need the same edit. Other modules and the enumeration-mode checks are moving to mGlob as well, and an import moves from NTFSSecurityAuditorManager to NTFSAuditorManager. Whether DatabaseType is still referenced anywhere still needs a look. A test should select MDB and confirm these routines use the ADODB path. It should then select SQL and confirm they skip it.